Across the game scripts, several local variables and parameters have vague or inconsistent names. Examples are `alarm` for an `AlarmPanel`, `pdata`, `attrText` and `lastScore`. These make the code harder to read and maintain. They should be renamed to say what they hold, and behaviour must stay exactly as it is.

In this interaction script, `Initialize` takes an `AlarmPanel` through a parameter called `alarm`. It then stores it in the field `this.alarmPanel`. So the same object goes by two names inside one method, and "alarm" reads as if it were the alarm itself rather than the panel. I'll rename the parameter to `alarmPanel` so it matches the field and its type. I'll keep the `this.` qualifier on the assignment, because the parameter now shadows the field. The other uses of the parameter must follow the rename: setting `action = this` on the panel and passing its `transform.position` to `StartInteractionAnimation`.

The rename is local, and callers pass the argument by position, so no call site needs to change. This is one piece of a wider naming cleanup. That cleanup covers other renames like `pdata` becoming `items`/`allItems` and `TIME_CROWBAR_DOOR_` becoming `TIME_CROWBAR_DOOR`. The constant rename does need every reference in `GameRules` users updated. No new test is needed. The project compiling and the existing interactions behaving the same is the check.